The native-backed wrapper classes, such as CGMContainerUnstream, CGMStateId and CGMMessageList, do not properly release their native objects. Disposing one should free the native memory it owns exactly once, leave borrowed objects alone, and be harmless to repeat.

Each wrapper's public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this), but these classes have no Dispose(bool) overload to receive that call. The cleanup step is missing, so the code probably does not build. Even if it does, nothing deletes the native object. I am adding a protected virtual Dispose(bool) to every wrapper that has this gap, including CGMContainerUnstream and the other classes that follow the same pattern. I keep it as an overridable overload instead of putting the cleanup straight into Dispose(), because the existing call already expects that shape and subclasses can extend it.

Inside the overload, I take lock(this) and act only if swigCPtr.Handle is non-zero. I call the matching delete_ function, such as delete_CGMContainerUnstream, only when swigCMemOwn is true, and I clear that flag before deleting. After that I reset swigCPtr to a zero handle. With this, a second Dispose does nothing, and a wrapper that does not own its object never frees it. Tests should check three things. A double Dispose must not delete twice. A non-owning wrapper must leave its native object intact. The handle must be zero after disposal.